When a player buys something with real money from the shop, the processing panel comes up but never goes away once the store answers. This holds whether the purchase fails or succeeds, so the screen stays blocked. The panel should close as soon as either outcome arrives.

Right now PopupManager only hides m_processingPanel when something calls DismissProcessingPanel(). A real-money purchase answers later, through JALVANEXStoreKitManager's purchaseFailedEvent and purchaseSucceededEvent, and PopupManager doesn't listen to either one. So the panel stays up. The simplest fix is to subscribe in Awake, since the manager lives across scenes via DontDestroyOnLoad, and unsubscribe in OnDestroy so a destroyed singleton doesn't leave dangling handlers on static events. The two events carry different arguments. The failed one apparently passes a product id, and the succeeded one passes a product id, a ReceiptBase and a suspicious flag. I'll add overloads of DismissProcessingPanel that match each signature and just call the parameterless version. That keeps the existing method and its callers unchanged, and it's cleaner than lambdas, which would have to be kept in fields to be unsubscribed.

Showing the failure alert stays with whoever already handles the failed event. The test should pin the flow end to end. Clicking a gold StoreButton shows the panel. After the store answers unpaid, the panel is hidden, exactly one alert is open, and the item's purchased count is still 0.